In this test case (number 24, power-transfer section), the Start Test user interaction is always sent for Coil 1, whatever coil type the test runs with. The Stop Test step already uses the selected coil. Start should use the selected coil too, so runs with other coil types behave correctly.

The test sets up looping packets and then calls StartTestCase_V_1_3 with case 24, csttype and SectionID.sPOWTRANS. After that it sends two user interactions. The StartTest one has CoilType.Coil_1 hardcoded. The StopTest one right after it passes csttype. So when the case runs with any coil other than Coil 1, the start prompt or command names the wrong coil. Stop and everything else use the real one. This looks like a leftover hardcoded value, not a deliberate choice. The neighbouring call and StartTestCase_V_1_3 both already take csttype.

The fix is to pass csttype into the StartTest interaction as well. Nothing else in this block needs to change. Other test cases in the namespace probably deserve a quick look for the same hardcoded Coil_1 pattern. A test should run this case with a non-Coil-1 coil type and check that both the start and stop interactions carry that coil. With Coil 1 the behaviour stays the same.